Volume changes sent to a playing track are dropped unless the track is fading in. A track that plays normally, with no fade, cannot have its volume adjusted at all. Volume changes should apply in every state except fading out, so a running fade-out still cannot be overridden.

Right now TrackInfoVolumeChanger calls `_BassWrapper.ChangeStreamVolume` only when `trackInfo.CurrentFadingState == FadeStates.FadingIn`. The point of the guard is to keep a fade-out from being overridden, but the test is stricter than that. It also throws away calls in `NoFading`, and probably in any other state the enum has. A track that finished fading in, or never faded, ignores volume input. I'm turning the check around to `!= FadeStates.FadingOut`. That states the real rule: only a fade-out is protected. It also covers any fade state added later without another edit. The null check on `trackInfo` stays. The summary and inline comment need rewording to match.

Tests should pin down three things. A call in `NoFading` changes the stream volume. A call in `FadingIn` still does. A call in `FadingOut` leaves the volume the fader set. The fader tests already check that a fade-in ends in `NoFading`, which is exactly the state where volume control was lost.